On the load profile view, the report button shows up at the wrong time. It appears when the web API can't be reached and hides when it can. It should be visible only when the web API is reachable.

Separately, the running-load and starting-load calculation result panels must keep building against the view control now that a business-layer class is also named CalculationResult.

Right now the view reads canPingWebAPI from the WebController, and when the value isn't null it sets _reportButton to Collapsed if the ping succeeds and to Visible otherwise. That is inverted. The report feature needs the web API, so offering it while offline and hiding it while online is the opposite of what we want. The fix is to swap the two branches of the conditional. I'll keep the null check as it is, so when the ping state is unknown the button keeps whatever visibility it already has. A test should pin down that true gives Visible and false gives Collapsed.

In AddCalculationResults the view creates two CalculationResult panels and binds them to RunningLoadCalculation and StartingLoadCalculation. QuickSizeBO has a CalculationResult type that is built from a load and the project settings, and CloneHarmonics now gives each copied load its own instance. If both namespaces are imported, the bare name probably becomes ambiguous. I'll qualify these two constructions as Load_UCs.CalculationResult so they clearly refer to the user control, which also has the "title" TextBlock that FindName looks up. Other places in the view that use the bare name still need a look.